Several local variables in the extended YouTube-style movie finder have names that mislead readers. The variable holding the title taken from the video info response is called as if it were a download address. The ESPN fallback variables are misspelled. The format-check request carries a typo, and the raw info text uses a name that reads like a method. Anyone tracing how a movie's title or stream address is found gets confused. The names should say what each value actually holds. Behaviour must stay exactly the same: same requests, same title fallback, same ESPN address building.

In two places the code builds a movie description from a page. One fills ytMovie.Title and the other fills movie.Name. Both declare a local named dlUrl and set it to null. If video info is fetched, they put the "title" value from GetInfoVarValue into it, with the form-encoding flag false. They then turn "+" into spaces and call Uri.UnescapeDataString. Later, if the "<meta name=\"title\" ...>" regex finds nothing, that value becomes the title or name. So dlUrl never holds a download URL. It is the title from the info response. Right next to it sit real URL variables such as movieUrl, which makes the name actively misleading.

The other names have smaller faults. initReguest in the format-availability check is a typo. escpnInfo, escpnRegex and escpnMatch in the ESPN fallback are misspellings of "espn", and the method they call is already spelled GetESPNInfo. In the method that reads the video info body, the local getVideoInfo reads like a method call rather than the text it holds.

My fix is to rename only: dlUrl becomes infoTitle, initReguest becomes initRequest, the escpn* names become espn*, and getVideoInfo becomes videoInfo. I could go further and pull the duplicated title-decoding block into a helper, since both methods repeat the Replace-then-Unescape steps and the meta-title fallback. But that changes structure and invites behaviour drift, and this task is purely about clarity. I keep the duplication and just make both copies read the same. I also leave the ESPN regex alone, including its trailing space after "</asseturl>". Whether that space is right is a separate question, and "fixing" it would change which pages match.

On scoping: renaming getVideoInfo to videoInfo inside the fetch method is fine because it is a local in its own method. The callers' own videoInfo locals live in other methods, so nothing is shadowed or collides. infoTitle must not clash with any existing local in either method. The ones in view do not clash, but I should confirm the rest of each method body when I edit. Every use of dlUrl has to be renamed together: the declaration, the assignment, the two null checks, the two decode lines and the final fallback assignment. A missed use would fail to compile rather than misbehave, which is reassuring. The ESPN match group reference, espnMatch.Groups[1], also has to follow the rename.

Edge cases stay as they were. If the info response has no title, infoTitle stays null or empty. The title then comes from the else branch, which I am not touching. The "+" replacement still runs before percent-decoding, so an encoded "%2B" still comes out as a literal plus. The format check still treats any exception as "not available" and still closes the response without reading it.

No other file should need edits, since all the renamed names are locals. For testing, renames like this are pinned by behaviour. One test should have a page with no meta title and an info response whose title is form-encoded, such as "A+B%26C". It should assert that the resulting Title and Name are "A B&C". Another should check that a page with partner id "2" and a matching asset URL still yields the seavideo-ak motion address built from the captured filename. Both should pass unchanged before and after.